In the period-history test, the step that opens the sales history for CHLEB from the "Łączna" tab goes through the main menu entry. That is not the path a user takes from the total grid's context menu, so that menu item stays untested. The test should drive the context-menu "Sprzedaż CHLEB" entry and check that it opens the period history chart.

Right now, after switching `taby` to `tabLaczna` and pumping the UI, the test calls the `Wykres` helper with the `historiaCenySprzedażyProduktuWCałymOkresieToolStripMenuItem` item. It then checks that `inne[1].Text` is "Historia sprzedaży towaru CHLEB" and that the values are 2, 1, 10. The context-menu item `SprzedażCalaMenuSTrip` on the total grid is probably wired to the same period-history handler, but nothing exercises it. I want the test to prove that wiring, because that is the path users click.

I'd rather not reuse `Wykres` here. Its internals still need a look, and I want explicit control over which chart I pick up. So I call `PerformClick()` on the context item myself. Then I wait with `Ui.Czekaj` until `wykresy.Count == 2`, with a 5000 ms limit and `o.Wszystkie` as the failure message. After that I take `wykresy[1]`. The count check only waits for the chart count to reach two; it does not rule out a further chart opening afterwards. The existing title and value assertions stay as they are, so the test confirms the context menu produces the same history.